The Callendar–Van Dusen fit in the calculator crashes when a calibration has no above-zero or no below-zero points. The averaging step already accepts those groups being missing, but the C-coefficient step and the gathering of all points still assume they exist, so the calculation throws instead of producing an equation. A calibration with only the 0 °C and 100 °C points, plus possibly just one of the other groups, should still produce the CVD equation and its parameters.

Right now the code derives B from R0 and the 100 °C point, then always computes t11 and C from posPoint. It dereferences posPoint without checking it, even though negPoint is already guarded before A and beta are computed. Further down it builds allPoints by calling AddRange on r0Points, r100Points, posPoints and negPoints. The existing comment even says AddRange throws on a null array, so each group has to be non-null despite the averaging allowing null. That is the problem: a calibration without above-zero points fails with a null dereference on posPoint or an exception from AddRange, and the same goes for one without below-zero points.

I'll guard the C computation with a null check on posPoint, the same way negPoint is guarded. When there is no above-zero point, C keeps whatever value it had before, presumably zero, and alpha and delta reduce to the linear case. I need to check how C is initialised. For allPoints, the least invasive fix is to substitute an empty array when posPoints or negPoints is null, and to rewrite the comment to say those groups may be null. The t11 divide-by-zero warning still applies when posPoint exists. r0Points and r100Points stay required. Tests should cover a fit with only R0 and R100 points, one with R0, R100 and only negative points, and one with only positive points. Each should produce an equation without throwing and with the expected alpha, delta and beta.